With "use same efficiency for all targets" turned on, adding a new target crashes if the efficiency list is empty or its first entry has no efficiency value yet. Adding the target should still work, and its efficiency should just stay unset in those cases.

When UseSameEfficiencyForAllTargets is set, a new target copies its efficiency from the first entry in GeneExpressionSettings.Efficiencies. Today that is done with First() and then .Value on the nullable EfficiencyValue. First() throws when the list is empty, and .Value throws when the first value is null. Both happen easily, for example when the very first target is added or when the shared efficiency has not been entered yet. The existing comment already admits this can throw.

The fix is to project to the nullable EfficiencyValue and take FirstOrDefault(). An empty list then yields null, and a null first value passes through as null. This assumes the local `efficiency` is nullable. It probably is, since Efficiency is built from it in the non-shared path too, but that needs a check. I'll update the comment so it describes the new behaviour.

Tests should cover three cases with the shared flag on: an empty list, a null first value, and a set first value. The first two should add the new target with a null efficiency and no exception. The third should still copy the first entry's value.